Message boxes across the CA.Main screens still pass button and icon values to CMessageBox.showMsg under old spellings like buttontype.OK, OKCANCEL, iconType.ERROR, INFORM and error. The CMessageBox enums now use a single naming scheme, so these call sites need to move to the current names. Users should keep getting the same dialogs: the same buttons, icons, titles and text.

In this file, three dialogs still pass CMessageBox.buttontype.OK. The first is the contact-limit notice, shown when CMain.bIsload is true, whose text joins MBX_CONTACTREACHLIMIT1 and MBX_CONTACTREACHLIMIT2 around CDB_SETTING.m_MaxLimit. The second is the all-extensions-duplicated notice. The third is the PBX copy error on the NG result. That last one also clears CCpyPBXList.m_CopyPBX. Each of these boxes offers the user only a single OK button, so the intended value is the OK-only member of CMessageBox.buttontype. I'm naming it OKOnly, which is the name the other CA.Main call sites are switching to.

The icon arguments here already use Information and Error, so those stay as they are. In other files I also have to change iconType.ERROR, iconType.error and iconType.INFORM, and rename OKCANCEL to OKCancel. I also need to check the rest of the project for any call site still using the old names. I could keep aliases on the enum instead of touching every caller, but that would keep two spellings alive, and the point of this work is to have one.

There is no logic to test beyond the build. Each dialog should still show exactly one OK button with the same icon, caption and message text as before.